Opening an existing over-the-counter prescription (resep bebas) header by its receipt number does not reliably give a populated business object. Screens that need to show or re-edit a saved prescription have no dependable single-record load that fills the header's fields: patient name, address, dates, age, doctor, tax flags, warehouse, status flags and so on. Callers need to set the receipt number, load, and then read every field. They also need to tell "not found" apart from "database error". The same behaviour is wanted for the other header classes.

This class in the BussinessRules namespace is the header for over-the-counter prescriptions, keyed by _noresep. It carries many private fields: _tglresep, _jamresep, _shift, _obatbebas, _gratis, _nama, _alamat, _tgllahir, the three age parts, _dokter, _ppn and _fppn, _kdgudang, _TipePenjualanResep, _selesai, _batal, _posting, _jeniskelamin and others. It does not override SelectOne. Whatever the base class does for SelectOne knows nothing about spfm_ResepBebasHD_SelectOne or these columns, so it cannot fill these fields. The class needs its own SelectOne override.

I will follow the shape I am giving the sibling headers (resepHd, penjcHd and the cash-return header). Each calls ExecuteTable with the stored procedure name and a single key parameter. If a table comes back with at least one row, it copies the first row's columns into the fields. Then it returns the table as is. Here the parameter is @snoresep, typed Char with size 15, and its value is _noresep. That matches how resepHd looks up its own procedure. I am not hand-building a SqlCommand and connection the way older methods such as SelectAll_byNoreg do. ExecuteTable probably already handles opening the connection and publishing exceptions. Reusing it keeps the error contract the same across all the headers: Nothing means an error was published, and an empty table means no matching row. The doc comment states this so callers know which check to make.

Each column assignment is guarded with IsDBNull. Without the guard, CStr, CDate, CBool, CShort or CDbl would throw on a null column. The casts match the field types: the ages are Short, fppn is Double, and the flags are Boolean. A side effect of the guard is that a null column leaves the field holding whatever it held before. That matters if an instance is reused across receipts, so I will mention it rather than hide it. Column names must match what the procedure returns. The mapping from tipepenjualanresep to _TipePenjualanResep is the one whose casing differs. The recStatus parameter is accepted only to satisfy the override signature and is not used.

For edge cases, only Rows(0) is read if more than one row comes back. I expect the key to be unique, so that should be enough. If nothing matches, no field changes and the empty table is returned. Because _noresep is rewritten from the row, the value may come back in the column's stored form. With a Char(15) parameter that could include trailing padding. Callers comparing strings should probably trim, though I have not confirmed how the procedure returns it.

Outside this class, the stored procedure spfm_ResepBebasHD_SelectOne still needs a look to confirm it exists, takes @snoresep, and returns every column I read. A missing column would throw on .Item, not return Nothing. Existing callers of SelectOne on this class also need a look, since they now get real data and a different return value than before.

A test should cover four things. First, a known receipt fills representative fields of each type, including a Short age, the Double fppn and a Boolean flag, and the table has one row. Second, an unknown number returns an empty table and leaves the fields unchanged. Third, a row with null optional columns loads without an exception. Fourth, a forced database failure yields Nothing rather than an exception.